The chart's Start/Stop and Settings buttons for the whale splash tool can be clicked when the tool exists but its strategy does not yet. Those clicks then act on a missing strategy and can fail. They should do nothing until a strategy is present.

Both click handlers, OnStartStopClick and OnSettingsClick, check only that dataCacheTool is a WhaleSplashDataCacheTool and that chart is not null. After that they use w.whaleSplashStrategy. The Start/Stop handler reads its state to choose between starting and stopping. The Settings handler sends an ApplicationCommandOpenPlugin through Application.Instance.SendCommand that probably references the strategy. The tool and the strategy can probably have different lifetimes, for example during setup or after teardown, so the field can be null while the buttons are still live. A click in that window dereferences null or opens settings for nothing.

The simplest fix is to add a null check on w.whaleSplashStrategy to each existing guard, so a click in that state is silently ignored. That matches how the handlers already treat a missing chart or the wrong tool type. I'm not disabling or hiding the buttons, because that would mean tracking when the strategy appears, which these handlers have no hook for. A test should confirm that both clicks with a null strategy do nothing and throw nothing, and that behaviour with a strategy present is unchanged.